The blade's combo and critical-hit behaviour is unreliable. A new round can begin with a combo count left over from the previous one. A combo ends 0.25 s after its first hit, even when the player keeps slicing quickly. A critical-hit label can vanish almost at once because an earlier crit's timer hides it. The swipe speed that decides whether the blade cuts is computed wrongly, so cutting depends on frame rate. Combos should carry on as long as each hit lands within 0.25 s of the previous one. Each text should stay up for its full time, and every round should start from zero.

Today `comboCount` is static, and nothing resets it between rounds, so it carries over into the next round. Every slice calls `StartCoroutine(LoseComboTime())`, which starts a new independent timer each time. The first of those timers to expire zeroes the count, so a combo is capped at 0.25 s after its first hit. The combo text timer works the same way. In the critical-hit path, `StopCoroutine(RemoveCritText(2.0f))` builds a fresh enumerator. That new enumerator was never started, so the call stops nothing, and the earlier timer can still hide the new crit text. Finally, `velocity` is the distance moved in one frame divided by `Time.fixedDeltaTime`, but this runs in Update, so the result is off by the ratio of frame time to fixed step.

I will store the running enumerator for each of the three timers in a field and route every start through one helper. The helper stops the stored enumerator if there is one, starts the new one, and returns it so the caller can store it. StopCoroutine only works on the exact instance that was started, so keeping the reference is the real fix. Passing a method name string would also work, but it is more fragile and would stop every instance of that routine. The `Coroutine` handle is another option, but keeping the enumerator is enough here. On the first call the field is null, so the helper has to check for that. With the restart in place, each hit resets the 0.25 s window, which is the rolling combo I want. The comments near these calls need rewording to match.

I will set `comboCount = 0` in Start so each scene load begins clean. I will keep the field static, since other code probably reads `Blade.comboCount`, and that still needs a check. If more than one Blade exists, each one's Start zeroes the same shared count, which is harmless at startup. For velocity I will divide by `Time.deltaTime`. With slow motion at a timeScale of 0.6, deltaTime shrinks, so the computed speed rises relative to real screen motion. I should confirm that `minCuttingVelocity` still feels right. The pause menu's resume now restores 0.6 when slow motion is on, which fits this.

Tests should cover four things. Hits spaced under 0.25 s apart keep the combo growing past three. A gap over 0.25 s resets it. A second crit within 2 s keeps the text visible for a full 2 s after that second crit. Reloading the scene gives a combo count of zero.